Many page code-behind files carry stale or wrong using directives, some pointing at extension namespaces that are going away. This file should compile against the current namespace layout, naming exactly what it uses, so the cleanup can finish and builds stay warning-free.

This additional-demographics component imports TorsaNia.UI.Code.Util.Extensions. Across the pages I am dropping imports of extension and helper namespaces that are unused or retired; elsewhere, a ClinicalCodeFinder call to an extension-style Clone now calls Code.Json.JsonHelper.Clone directly. The Util.Extensions import here probably falls into the same category. Whatever the file actually takes from it is most likely in TorsaNia.UI.Code.Util, so I point the import there instead of leaving a dangling reference.

The file also appears to rely on Blazor component types and on types from TorsaNia.UI.Pages.Patient.Demographics. Until now those probably resolved through global or transitive imports that the cleanup may disturb, so I import Microsoft.AspNetCore.Components and the Demographics namespace explicitly. I still need to check that no extension method call here resolved only through the old namespace. There is no runtime behaviour to test. The check is a clean build with no unresolved-type or unused-using diagnostics for this file.